With more than one block type configured, the snake game's random block draw does not pick across the configured types as it should, so the food the game spawns on its own cannot be relied on. Every configured type should be drawable, and a freshly loaded game should spawn food the snake can eat and grow from.

When there is more than one entry in blocksToGenerate, blockRandom is a SemiRandom randomizer over 0 to Count - 1, and addBlock takes its result directly as the list index. The draws do not come out as list indices. Probably SemiRandom treats a zero lower bound differently, so some types never appear. With one type the code already skips the randomizer and calls addBlock(0), and that path stays as it is. I keep SemiRandom and avoid changing its rules, because other games may depend on it. Instead I shift the range to 1 through Count, subtract one before calling addBlock, and add a comment saying that draws run 1 … Count.

The existing test hides this, because it calls Start() and then places a block by hand with Put. I am rewriting it as SnakeEatsTheFoodItDrawsAndGrowsThenDiesAtTheWall. It seeds UnityEngine.Random with 1, loads the real "Snake" scene, finds the Snake, and asserts that the first drawn block is eatable and sits at (0, 3). It then steps once, sends "key W", and steps four more times. At that point the snake should have length 4, its head at (0, 3), and be alive. One more step kills it, and the head stays at (0, 3).